The playlist control's mouse handlers have unclear placeholder names (temp_MouseDown, temp_MouseUp), and the options panel paint handler is called panel1_Paint. Rename them so each handler is named after the control it serves. Tests that call handlers by name must keep working.

In ucPlaylist, the MouseDown and MouseUp handlers are temp_MouseDown and temp_MouseUp, while MouseMove is already ucPlaylist_MouseMove. The paint handler for pnlOptions is panel1_Paint. These names don't match the controls they belong to, which makes the code harder to read. I'll rename them to ucPlaylist_MouseDown, ucPlaylist_MouseUp and pnlOptions_Paint, and update the designer wiring to match. This is purely a rename, so none of the handler bodies change.

The tests call handlers through Phone.tap, Phone.drag and Phone.call, which pass the method name as a string. That means the compiler won't catch stale names; a test would only fail when it runs. So I need to update every test that uses the temp_ names. That includes the playlist tap in this test, where bar.currentPlaylist is tapped at (100, 70) and (450, 70), and the playlist view tests in another test file. Other name mismatches are probably worth fixing in the same pass, such as trmCallStatus_Tick and the artist view handlers that still use ucAllSongsList_ names. Those need their test strings checked against the actual handler names too. The existing assertions already cover the behaviour: the first tap plays the song, and the second empties the playlist.